The websocket code that relays platform user-input requests is hard to read, and the names mislead. In `RequestUserInput`, a boolean called `timeout` actually holds "was the interaction answered", and it sits next to a parameter called `Timeout`. The parameters use PascalCase. The public answer handler is misspelled `AnswerPlatformInteration`. Locals such as `dIntExists` and `pInter` say nothing about what they hold. Several adapters and listeners have similar cryptic names (`repoes`, `pkges`, `sparameters`, `v`). I want clear, correctly spelled names throughout so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

`RequestUserInput` creates an `InteractionHolder` under a new GUID, stores it in `_pendingInteractions`, and sends the converted interaction to every socket. It then waits on `holder.Answered`. If the supplied span has positive ticks and is not `TimeSpan.MaxValue`, it waits that many milliseconds. Otherwise it waits indefinitely. The result of `WaitOne` goes into a local named `timeout`, but `WaitOne` returns true when the handle is signalled, so the value really means "answered". The code around it already treats it that way. `BroadcastInteractionAnswered` writes it to `"Answered"` and its negation to `"Timeout"`, and the method throws `TimeoutException` only when the span has positive ticks and the flag is false. The logic is right, but the name says the opposite of what the value means. The only thing telling `timeout` apart from the parameter `Timeout` is a capital letter. That invites someone to "fix" a condition that is not broken.

I will rename the parameters to `requests` and `timeout`, and the boolean to `answered`. The boolean parameter of `BroadcastInteractionAnswered` becomes `answered` too, so the payload reads `Answered = answered` and `Timeout = !answered`. I considered inverting the flag so it matched the old name. I rejected that because every use site would then need negating, and a rename that keeps the values identical is the smallest change with no behavioural risk. The edge cases stay as they are. A zero or negative span waits indefinitely and never throws. `MaxValue` also waits indefinitely, and after a signalled wait `answered` is true, so it does not throw either.

In the answer path, `AnswerPlatformInteration` is misspelled. I will rename it to `AnswerPlatformInteraction`. Its result local `dIntExists` becomes `answered`, because it is set only when a pending holder exists, the message carries a `"Requests"` array, its first element is a `DObject`, and `SetAnswer` accepts it. Existence alone is not enough. The holder local `pInter` becomes `holder`, matching the name used in `RequestUserInput`. The lock and the conditions stay the same.

Because the misspelled method is public, I have to update every caller, including the one in this class. Other callers, possibly in tests, still need a look. Renaming the `RequestUserInput` parameters could break any caller that passes them as named arguments through the concrete type. I should search for that, and also check that the interface it implements compiles cleanly with the new parameter names.

The same clean-up applies elsewhere. In the image adapter, `repoes`, `dProps`, `pkges` and `dPkges` become `repositories`, `dRepositories`, `packages` and `dPackages`. In `MemoryTable`, `obj`, `im` and `ser` become `images`, `image` and `dataObject`. In the sweep-parameters adapter, `sparameters` and `r` become `sweepParameters` and `item`, and the XML doc `paramref` has to follow the parameter rename or the doc will warn. In the results listener, the `AddProgress` overloads take `status` instead of `v`. All of these are local or private renames. The one exception is the internal `AddProgress`, whose named-argument callers need a quick check.

Tests should pin down that nothing observable changes. An answered interaction should broadcast `InteractionEnded` with `Answered` true and `Timeout` false, and should not throw. An unanswered interaction with a short positive timeout should broadcast the reverse and throw `TimeoutException`. `AnswerPlatformInteraction` should return true only for a known id with a valid first request that `SetAnswer` accepts, and false for an unknown id, a missing `"Requests"` key, or a non-object first element.